Some local variables in DeviceUpdater still use terse names or Hungarian-style prefixes, such as `v` for the version info at startup and `bIsConnected` in the device model. They should get descriptive names that match the project's naming, with no change in behaviour or log output.

At startup the program reads a FileVersionInfo from Application.ExecutablePath into a variable called `v`. It then uses that variable in the start banner log line, which joins CompanyName, ProductName, FileVersion and LegalCopyright. A one-letter name there says nothing about what the object is, and it stands out next to the descriptive names elsewhere. I am renaming it to `versionInfo` and updating the four uses in the banner string. The order of the fields and the separators stay as they are, so the logged text is identical.

This is part of a small naming cleanup that also drops the `b` prefix from the connection check in the device model. Because these are local renames only, nothing outside the method depends on the names, and the compiler will catch any reference I miss. No new test is needed. A quick check that the "*** Start" banner still logs the same text is enough.